The loading screen script stores its progress value in a field named `temp`, which says nothing about what it holds. It also builds the label text with a redundant string conversion. Readability should improve, with no change to how the loading bar or the percentage label behaves.

Right now `temp` accumulates a random 5 to 9 on each `LoadingValue` tick. When `Update` sees it reach 100 or more and the main menu has not yet been loaded, it clamps the value to 100, cancels the invoke, calls `loadMainMenu`, and sets `ismainmenuLoaded`. Every frame, `Update` also sets the slider to the value divided by 100 and sets the label to the value followed by " %". The field is a percentage, so I'm renaming it `loadedPercent` everywhere it appears. The label expression is wrapped as `(temp + " %").ToString()`, but concatenation already produces a string, so I'm dropping the extra call.

The field is private, so the rename probably stays inside this class. The `"LoadingValue"` string passed to `CancelInvoke` refers to the method, not the field, and stays as it is. Nothing should change in behaviour: the same clamp, the same slider fraction, and the same label text such as "100 %". A quick play-mode check should confirm the bar fills and the main menu loads once.